The bulk update window lists iTunes songs with checkboxes. It shows the selected song's lyrics as iTunes currently has them, and the lower panel below the split is empty. Nothing in the window actually fetches or saves lyrics, so the bulk update screen can't bulk update anything. Users want to check several songs and run one action that looks up lyrics on the web for each checked song and writes the ones it finds into iTunes. The lyrics display should then refresh so the user can confirm the result right away.

Right now the form has a split container. Its top panel holds the song list view `_lvSongs` and the lyrics text box, and its lower panel, `_splitMain.Panel2`, has no controls. When the selection changes, `_lvSongs_SelectedIndexChanged` calls `UpdateSongLyrics()`, which probably fills `_txtSongLyrics` from the selected track. The list items seem to carry their iTunes track in `Tag`. Checked items are never read, so the checkboxes do nothing.

I'll put a plain button in the empty lower panel, since that space looks set aside for actions. The handler walks `_lvSongs.CheckedItems` rather than the selection, because the checkboxes are how the user picks songs in bulk. For each item I cast `Tag` to `IITFileOrCDTrack` with `as` and skip it when the cast gives null. Only file or CD tracks expose a writable `Lyrics` property, and some tags may be other track kinds or empty. I look up lyrics with `LyricSearch.FindLyrics(track.Artist, track.Name)` and assign them only when the result is non-null. That way a failed search leaves the existing iTunes lyrics alone instead of clearing them. Afterwards I call `UpdateSongLyrics()` so the text box shows the saved lyrics if the selected song was one of those updated. The selection handler keeps calling that same method unchanged.

Some edge cases remain. With no checked songs the loop does nothing and only the display refreshes. The search runs on the UI thread, so a long list will freeze the window until it finishes. That is acceptable for a first version, but worth noting. I still need to confirm that `LyricSearch.FindLyrics` returns null on a miss rather than throwing or returning an empty string. If it returns an empty string, the guard wouldn't stop an empty write. The button gets registered in the designer section: declared as a field, created, added to `Panel2.Controls`, and wired to its Click handler.

A test should cover three cases. First, a checked song with a successful search has its `Lyrics` set. Second, a checked song with a null result keeps its old lyrics. Third, unchecked songs and items whose tag is not an `IITFileOrCDTrack` are left untouched.